The code that turns topology error features into error locations is hard to read. Each branch of its geometry-type check wraps the feature's shape type in an explicit cast to the ESRI geometry-type enum, which is what the property probably already returns. I would like these comparisons, and similar needless casts in the surrounding checker code, written plainly, with no change in behaviour. Points, multipoints, polylines and polygons must still fill the same fields on the error location. The reason is readability, and making the real conversions in this code easier to see.

Right now the error-location code picks one of four branches by comparing pTopErrFeature.ShapeType against the esriGeometryPoint, esriGeometryMultipoint, esriGeometryPolyline and esriGeometryPolygon members. Each comparison first casts ShapeType to ESRI.ArcGIS.Geometry.esriGeometryType. The comment above the chain says what each branch does. Points and multipoints add "X,Y" strings to LocationPoints. Polygons put every vertex into LocationPoint4Polygon. Polylines fill only LocationEnv, built from the polyline's envelope. Any other type falls through and leaves errorLoc null.

The cast looks like noise. The error feature's ShapeType is probably already declared as esriGeometryType, so the cast converts the value to its own type and does nothing. I still need to confirm the declared type of the property before I drop the cast. If it turns out to be an int or a different enum, removing the cast fails to compile, which I would notice. Once the types agree, the comparisons are plain enum equality and each branch takes exactly the same inputs as before.

I am keeping the if/else chain rather than turning it into a switch. The goal is less clutter, and restructuring the branches would mix layout changes into a cleanup that should change nothing. The casts to IFeature inside the branches stay as they are. They do real work: they reach Shape through the feature interface, and the `as` conversions to IPoint, IPolyline and the other geometry interfaces depend on them. The fall-through for unexpected types also stays unchanged.

The same tidy-up applies in a few other places with the same pattern. There is a Control cast before calling Show and BringToFront on the batch runtime control. There is an `as CheckDataset` on checkFD when reading CheckClassList and in the log message. There are (int) casts on Word range start and end values that are boxed into object anyway. There are (Enum) casts passed to EnumMapHelper.GetStringFromEnum. Each one needs checking that the declared type or overload already accepts the value, so that removing the cast does not quietly bind to a different method. The test to pin down is that one topology error of each geometry type still produces the same LocationPoints, LocationPoint4Polygon and LocationEnv contents as before.